RILayer's declaration names the non-copyable marker interface and its IEquatable by a partial namespace path. That path may not resolve, or may resolve to the wrong type, now that the Autodesk.Max interface declarations are defined in this build. RILayer needs to compile against those declarations and still implement the same marker interface.

RILayer lives in Autodesk.Max.Remoting and writes MaxSDK.Util.INoncopyable and IEquatable<MaxSDK.Util.INoncopyable> in its base list. The C# compiler looks a partial name like that up outward from the enclosing namespace. The right target depends on which MaxSDK namespaces are visible from Remoting. The newly declared interface surface writes nested SDK namespaces fully qualified, for example Autodesk.Max.MaxSDK.Graphics.IARefObject. That suggests the intended home of INoncopyable is Autodesk.Max.MaxSDK.Util. A relative MaxSDK reference is probably ambiguous, or binds to something else, under these declarations.

I could add a using alias, but qualifying the name inline is clearer and matches the style of the generated declarations. I change only the two mentions of INoncopyable and leave every other base type alone. Other R* wrapper classes probably use the same relative MaxSDK.Util form and still need a look. A build of the remoting project against the new declarations is the real check. A cheap test is to assert that typeof(RILayer) is assignable to Autodesk.Max.MaxSDK.Util.INoncopyable.